A few converters still reach the shared application state through a namespace-qualified `Models.AppManager`, while the rest of the code, including the new tests, uses plain `AppManager`. All references should use the same plain form, so the converters build without changes to their logic.

This converter picks a colour for a used lot. It returns `Color.Default` when there is no `Lotto`. Otherwise it looks up the lot's barcode in `AppManager.Magazzino`, returns the default if nothing is found, duplicates the found item, and removes the `Scarichi` entry whose `IdLottoOrdinato` matches `lottousato.Id`. Each lookup is written as `Models.AppManager...`. The sibling converters for `Conti` and `Clienti` use the same qualified form. Newer code, such as the test classes, imports `MelleZo.Models` and calls `AppManager` directly. I want every access to go through that one name.

The fix only drops the `Models.` prefix on the two `Magazzino` calls, `GetBarcode` and `Duplica`, and leaves the logic and its null checks untouched. I still need to confirm that `AppManager` resolves in this file, probably through a `using MelleZo.Models`, and add that import if it is missing. The other converters change the same way. No behaviour should change, so the build compiling is the main check. A test that drives `Magazzino` through `AppManager` should give the same colour as before.